The parameter of Block.Match is named bcc, which tells a reader nothing and makes the method's documentation awkward. I want it renamed to something that clearly means "the block being compared against". Behaviour stays exactly as it is today.

Match compares this block's BlockType with the other block's and returns false on a mismatch. For I2CInput, GenericVariable, GenericList and the other listed generic cases, it also requires BlockDefault to be equal, compared case-sensitively with !=. The summary says a null "bcc" throws. The name bcc is unclear and leaks into the XML doc, so I'm renaming the parameter to other and changing the summary to "a null argument throws". I'm not changing any logic. Null still throws through the BlockType access, and the comparison stays case-sensitive, as documented.

Renaming a parameter can break callers that pass it by name, as in Match(bcc: x). Nothing else in the project changes alongside this, so I expect none do, though a quick search is worth it. No new test is strictly needed. Existing Match tests should still pass: a type mismatch returns false, different BlockDefault values on generic types return false, a case difference counts as a mismatch, and null throws.